The checkbox item's box element, its disabled copy and its mouse-down handler all carry "radioRound" names, as if the box were a round radio button. That misleads anyone who maintains the control. The names should describe the checkbox's rectangular box. Export keys and click behaviour must stay the same.

Today ExplodeToBitmapParts exports this.radioRound under the "checkBox" key and this.radioRoundDisabled under "checkBox_disabled". The box's click toggles IsChecked through radioRound_MouseDown. The names probably came from the radio button item. The code itself exports them as the checkbox's box, so "round" describes the wrong shape. I rename the elements to checkBoxRect and checkBoxRectDisabled, and the handler to checkBoxRect_MouseDown. I could leave the names and add a comment, but the misleading identifiers would stay wherever the element is used, so renaming is better.

These elements are likely declared in the control's XAML. The x:Name attributes and the MouseDown handler reference there must change in the same step, or the generated fields and the event wiring will no longer compile. I also need to search for any other use of the old names. The dictionary keys "checkBox", "checker", "checkBox_disabled" and "checker_disabled" stay as they are, so consumers of the export see no difference. A test should check that ExplodeToBitmapParts still returns those four keys with bitmaps, including for the disabled parts, which are Hidden. It should also check that clicking the box toggles IsChecked while clicking the label does not.